The polygon room geometry type has a hand-written equality and deconstruction block that no longer matches its declaration. It refers to fields by unclear names and uses old names for the ZImages tuple elements. The type should build cleanly and keep its current equality and deconstruction behaviour, without a second copy of members that drift out of sync.

PolygonRoomGeometry is declared as an internal readonly record struct with Candidates2D, ZImages and MaxDepth. A separate partial block adds its own Equals(PolygonRoomGeometry) and Deconstruct. That Equals compares fields named bsn, bso and bsp, which are not the positional properties' names. The Deconstruct still types ZImages as (ZCm, Nz0, NzL), while the declaration now uses (ZMirrorM, Ord0, OrdL). A record struct already synthesizes both members from its positional parameters, so I delete the whole partial block instead of patching names. Fixing the names would only leave two copies to keep in step.

The synthesized members should keep the behaviour the old comments describe. Record equality uses EqualityComparer<T>.Default per member, so the lists still compare by reference. Two geometries with equal contents in separate list instances stay unequal, and deconstruction hands out the same list instances. Tuple element names do not affect equality. Tests should pin down reference-based list equality, equality when the same instances are shared, and that Deconstruct returns the stored instances. Other users of the old tuple element names probably need a look.